This file's using block imports several TeldaNix namespaces it no longer needs, which clutters it and makes compiler warnings noisy. `Manager` is also ambiguous once the remaining namespaces are in scope. The imports should be trimmed, and `Manager` should resolve to the CDI data type so the file builds cleanly.

The header imports Configuration.Error, Configuration.Runtime, Configuration.CDI, Forms.CDI, Forms.SupportClasses.MacAddressAndPincodeClasses and Services.Analyze. As far as I can tell nothing in the file still uses them. I still need to confirm that against the body and the build before dropping them. Deleting them lowers the chance of name collisions. I am doing the same cleanup across the Agility form files, and some of them also remove imports or dead members such as an unused private enum.

The reference `Manager` is meant to be TeldaNix.Configuration.Data.CDI.Manager. Another imported namespace probably also exposes a `Manager`, so the name is ambiguous. Fully qualifying every use would be noisy, so I'll add a using alias for Manager pointing at Data.CDI. That matches the Device and Panel aliases I'm adding in sibling files. Data.CDI itself stays imported. The check is a clean compile with no ambiguous-reference errors, and no form behaviour should change.